The command that should clear the goods list stored on the scale instead runs a scale calibration with a tare weight, and on failure reports a calibration error. It should clear the goods on the device and report a clearing error if that fails.

Right now, after the device ID is taken from the first COM port entry, the method builds a parameter dictionary holding DeviceID and DataCommand.TareWeight cast to double. It calls "Calibrate" through Global.DllManger.ExecuteMethod and, if that fails, reports "Ошибка калибровки весов". Otherwise it calls Close without checking the result and sets RezultCommand.Status to Ok. This is probably copied from the calibration handler and never adapted, so the clear command does the wrong thing on the device. I'll call the driver's "ClearGoods" method with only DeviceID and change the error message to "Ошибка очистки товаров". I'm dropping TareWeight because clearing doesn't need it. I'll keep the unchecked Close and the Ok status as they are.

The old comment says a failed call leaves the device open. I want the new comment to say CheckError closes it, but I still need to look at CheckError to confirm that before I write it. I also need to check that the driver DLL exports ClearGoods and accepts just DeviceID. A test should check that ClearGoods is called instead of Calibrate, that the parameters hold only DeviceID, that a failure sets the clearing error message, and that success calls Close and sets the status to Ok.